When an Othello game ends with both teams holding the same number of discs, the game currently declares team 1 the winner. An equal end should leave the score showing and name no winner. A draw must not be reported as a win for one side.

Today, when neither team has a playable square, launchTurn sets gameEnded and compares score[0] > score[1]. If that is false it sets currentTurn to 1, then always sets signGUI.sign to "win". So a tie falls into the else branch and team 1 is shown as the winner. The fix is to pick a winner and switch the sign only when the counts differ. On a tie, currentTurn stays as it was and the sign stays on whatever launchTurn had it showing, which the test expects to be "score". I'll also extend the doc comment to describe the equal case.

The test should build a position where one move ends the game at 3 discs each. It should check that gameEnded is true, that the score is {3, 3}, that the sign is "score", that the win texture sign03 is not on screen, and that no interstitial appears in the output. That last check probably depends on the win path elsewhere, so it is worth pinning.